If a local paste throws partway through, the undo action recording started for it is never stopped, which leaves the undo state inconsistent. Separately, items moved in the second operation do not get the "CPS_VTBM" reference they need. Both should be fixed.

In the paste path, UndoHelper.TryStartActionRecording is called with "past item" before LocalPaste, and TryStopActionRecording runs right after it. If LocalPaste throws, the outer catch handles the error, but the stop call is skipped and the recording probably stays open. Later actions would then be folded into it or rejected. Wrapping LocalPaste in try/finally closes the recording on every path and still lets the exception reach the existing catch. I prefer this to adding a stop call inside the catch, because the catch also covers work done before recording starts, and stopping there could stop a recording that was never started.

In the move routine, once the early-return checks pass and before m_refSelectionService.UnselectAll(false), each entry in lstMovedItems needs item.AddReference("CPS_VTBM"). What that tag means is unclear to me, so I add it only where the code shows the move is going ahead. Tests should check that a throwing LocalPaste still ends the recording, and that every moved item carries the reference while early returns add none.